On a freshly created symbol drawing, the pin tool does nothing. The drawing has no pin layer yet, so placing a pin quietly fails. Pins should be placeable on a new symbol right away, the same way the hole tool now works on a new drawing.

Right now the pin action asks AppHelper.GetLayer for the layer named after SymbolLayerCategory.Pin. If that layer is missing it returns false, and no actions are built. A symbol drawing made with New Diagram starts with symbol layers that hold no pin layer. So the first pin placement on a new drawing probably always lands in that early return. The hole creator has the same gap with SymbolCavityArea. I'm fixing that there by making a DefaultLayer on demand, and I want the pin path to match. When the layer is missing and _diagram.Presentor is a ZenbeNex.CadControl, I make a visible DefaultLayer named after the Pin category and add it to FigureContainer. The existing null check stays, so a presentor that is not a CadControl still returns false.

I could create the layers when the drawing is made, but building them lazily at the tool keeps this local, like the hole tool. A test should make a new symbol, place a pin, and check that the Pin layer now exists and holds the pin.